The user-favorites HTTP API has almost no end-to-end coverage. Nothing exercises an admin managing favorites and their lists, a user managing their own lists and favorites, or one user's rows staying hidden from another. The new tests read paged responses back into the shared paged-result type, so that type must round-trip through JSON with its total count and items intact. The shared app-service base should also tidy its comments and word the expired-download-token error more plainly. It matters because paging, ownership and concurrency are easy to break without anyone noticing.

The shared base class builds every page in `GetPageAsync`. It counts the query, orders it by the given sorting or by "CreationTime desc", applies skip and take, and returns `new PagedResultDto<TDto>(totalCount, mappedItems)` through the positional constructor. `FavoritesAppService` builds its navigation-property page the same way. The tests I'm adding read `PagedResultDto<...>` back from JSON and assert on `TotalCount` and `Items`. So the type has to work with settable properties, which probably means changing the DTO away from constructor-only initialisation. I'll switch both call sites to object initialisers that set `TotalCount` and `Items`. That keeps the code compiling whatever the DTO keeps, and it mirrors how a deserialiser fills the object. Dropping or keeping the constructor elsewhere still needs a look at other callers.

The mapping itself stays the same: `items.Select(map).ToList()` in the base, and `WithNavigationPropertiesAsync(page.Items)` in the favorites service. I'm also trimming the class summary. I'm dropping the doc comments on `UpdateEntityAsync` and `GetExcelFileAsync`, whose bodies speak for themselves. The `UnauthorizedAccessException` text for a missing download token becomes "The download token is unknown or expired." Anything matching on the old wording should be checked.

The tests should pin down the following:
- `TotalCount` counts the whole filtered set, not just the page. With two lists, sorting by name and `SkipCount=1` should give a total of 2 and a single "Films" item.
- Filtering by list id, list name and filter text returns the expected single rows.
- Updates carrying the concurrency stamp succeed.
- Deleting a list leaves a favorite with no list attached.
- Another user gets NotFound on rows they don't own, and empty pages when listing.

The permission tests get the shared API prefix and a more compact check of the permission tree.